The data-provider code still refers to parameter types by a mix of old names on the shared DBType enum, such as Numeric here and DBInt64, DbType_Int64 or VarChar elsewhere. The enum's member names are being brought into one consistent set, so these calls have to use the current names or the project stops building. For this provider, every numeric id and reference parameter, including the acting user and the output result, should be declared as DBType.Decimal. The stored procedures should receive exactly the same values as today, and the Id they return should be read back the same way.

This provider builds its stored-procedure calls through DB.AddParameter with a DBType for each argument. Every id-like value is typed DBType.Numeric. That covers the passenger and passenger-address insert/update parameters (Id, RefClient, RefVehicleType, RefChauffeur, RefContactTitle, RefPassenger, RefSuburb), the acting UserId, and the P_Result output. It also covers the filters and per-booking child lookups for client, discount, points, passengers, requests and sundries, and the booking-status update. Strings, DateTime and Boolean parameters already use plain names: String, DateTime and Boolean.

The need comes from the enum, not from this file's logic. Across the providers the same concepts are spelled differently: Numeric here, DBInt64 and DbType_Int64 in others, VarChar for text in another. The enum is probably being aligned with the usual System.Data-style names, so Numeric is likely no longer the member to use. Every caller has to move with it, and all of them have to move together.

The target for this file is Decimal, not Int64, even though the id parameters in the other providers go to Int64 and the values here are ids. The old Numeric type is probably a decimal-style SQL type. I want the declared parameter type the procedures receive to stay as it is, not change quietly under a rename. The output side supports this. P_Result is read with Convert.ToInt64(result.Value), which handles a decimal value just as it did before, so the code that reads back the Id stays the same. Moving these to Int64 might be reasonable later, but it would be a separate decision and would need checking against each procedure's declared parameter types.

Some edge cases need care because their values are unusual, not because of the type name. The address list passes @P_Id as null to ask for every address of a passenger. The booking-status update sends DBNull.Value when BookingRefVehicle or BookingRefChauffeur is null, so the database gets SQL NULL. Both have to behave the same once the parameters are typed Decimal. The DBNull sentinel and the boxed nullable should convert as they did under Numeric, but how AddParameter maps Decimal to the provider type still needs a look. The Convert.ToInt64 on the output can still throw if the procedure returns nothing, and the rename leaves that alone. Some parameter names lack the @ prefix, such as "P_Id" next to "@P_RefClient". I leave those names exactly as they are.

Nothing else in this file should change: not the procedure names, the result-parameter names, the transaction handling, or the string, date and boolean types. The rest of the enum-name migration happens in the other providers at the same time. Any remaining reference to an old member name anywhere in the project, and the enum's own mapping to the underlying provider types, still need checking so the build is clean and Decimal maps where Numeric did.

A test should pin down that each procedure in this provider gets its numeric parameters with the Decimal type and the same values as before. It should check that saving a passenger or an address writes the returned P_Result back into Id as a long. It should check that the address lookup with a null @P_Id still returns the full list. It should also check that a booking-status update with a null vehicle or chauffeur sends SQL NULL rather than leaving the parameter unset.